The intro button screen picks each character's sprite frame with an explicit integer cast around a division that is already integer. The cast is noise and suggests the counter might be fractional. I want the frame selection expressions to read plainly, with the animation unchanged.

Both the initial setup and the per-update loop choose a frame with myChr[i * 8 + (int)(anit[i] / 3)]. The update loop wraps anit[i] with (anit[i] + 1) % 24, and the comment says anit runs 0 to 23. Dividing by 3 therefore gives 0 to 7, one of each character's 8 consecutive sprites, with each frame held for 3 updates. If anit is declared as an int array, and its use as a whole-number counter suggests it probably is, then anit[i] / 3 is already integer division and the (int) cast does nothing. I still need to check the declaration. If anit were a float array, dropping the cast would stop the index from compiling, not silently change it.

I am removing the cast at both sites so they stay identical. I am not moving the expression into a helper, because this is only a tidy-up. The frame indices should not change at all. A check worth having is that for anit values 0, 2, 3 and 23 the chosen sprite is still i * 8 plus 0, 0, 1 and 7.